The queue class exposes several cryptic one- and two-letter members: aM, A, a, an and aN. Each one is a thin alias for a descriptive method that sits right next to it. Because of them, callers across the codebase read as `GetRequestQueue().a(transferCallback)` or `IsTracked().aM().First()`, which hides what is happening. I want these opaque aliases gone and every caller to use the descriptive queue methods, so the transfer and queue code can be read and maintained.

In the queue class, aM, A, a, an and aN are expression-bodied wrappers. aM returns GetItemList(), A calls InsertItem(item, rank), a calls RemoveItem(item), an calls Refresh() and aN calls ClearStatistics(). In this file, three completion paths use a(transferCallback) to drop the request from the facility's request queue: TryComplete, the branch where ExitNode is null or is the current node, and the alternate-exit path. The link-entry check uses IsTracked().aM().First() to see whether the single queued entity is the transfer's own. None of these need the short names. Each aliased call can switch to its target directly, which gives RemoveItem(transferCallback) and GetItemList(), and behavior stays identical.

I could also point callers at the other descriptive aliases that already exist, such as Remove and Items. But RemoveItem and GetItemList are the real implementations the short names forward to, so calling them directly adds no further indirection. Deleting the short members from the queue class is what really guarantees nobody reintroduces them. That means every caller in the project has to be updated in the same pass: the capacity tracker, the unbatch step, the transporter rider lookup, agent statistics, the batch-member provider and the collection link check. I also need to look for any callers of an that would move to NotifyAvailabilityChanged or Refresh. The build itself is the main check here. The existing tests covering transfer completion, alternate exit and link-entry logic should pass unchanged, since queue removal and ordering semantics do not move.